The editor icon properties, DocumentIcon and EditorIcon, only accept a BitmapImage. Editors cannot supply any other kind of icon, such as vector or drawing-based images. The editor interface and every editor should instead accept a more general icon value, so that icon sources are no longer locked to bitmap files.

Today the editor interface declares EditorIcon and DocumentIcon as BitmapImage, and every editor overrides them with that type. In the symbol library editor, both properties return whatever WPFHelpers.Res.LoadBmpPackedImage produces from a packed resource path. Because the contract names BitmapImage, no editor can return anything else. I want to widen the contract to object. I choose object over a WPF base type like ImageSource because consumers probably feed these values into content or binding that can render arbitrary objects. That guess still needs checking where the icons are consumed.

This has to be done together across the interface, the abstract base and every override, including Report, TagsGroup, OPCUA client, Driver, Recipe, Images, History, Tags, FunctionLibrary and Graphics. Otherwise the override signatures no longer match. The Uri properties stay as they are. Any caller that reads these properties as BitmapImage will need a cast or a type check. A build across the solution is the main check, plus confirming that icons still show in the editor tree.